The tracking code no longer lines up with the tracking enums. The guild energy-contribution event refers to a guild action outside the numbered set, and the rank check uses the wrong clan tier. Contributions should report the proper guild action, and lowest-tier members should map to the Recruit tracking rank.

When energy is turned into guild score, the handler builds GuildInteractionArgs with GuildAction set to Tracking.GuildAction.GuildContribution. That member was appended to the enum with no explicit value, beside the numbered entries such as CREATE_GUILD, SEARCH_GUILD and REQUEST_APPLY. So it probably carries an id the event stream doesn't expect. The numbered set's own contribution entry, CONTRIBUTE, is what should be sent. The stray member is being dropped from the enum, so every use has to move over, and this handler is one of them. Other tracking call sites are being renamed to the enums' real names in the same pass, such as SpendAction, the uppercase achievement types and PlatformType.WIN.

The rank mapping starts at Tracking.GuildRank.Recruit and then tests Me.GetRank() against ClanHierarchy.Recruit. The clan hierarchy probably names its lowest tier Member rather than Recruit, and I still need to check that. Comparing to Member keeps the intent that the bottom tier reports as Recruit. The higher-rank branches stay as they are. A test should assert that a contribution sends CONTRIBUTE with the right member count and XP, and that a Member-rank player gets the Recruit tracking rank.